The getgamepref and getgamestat console commands each carry their own copy of the same name-filter logic ("all", an exact name, or a prefix ending in "*", ignoring case). They should share one helper so both commands match names identically and future fixes happen in one place.

Today both ConsoleCmdGetGamePrefs and ConsoleCmdGetGameStats trim trailing '*' from _params[0], detect "all" with ToLower() == "all", check for a trailing '*' to choose prefix mode, and then inline a StartsWith/Equals test with OrdinalIgnoreCase. The logic is duplicated. The "all" check also goes through culture-sensitive ToLower while the name comparisons use ordinal rules. I will add a static method to ConsoleHelper that takes the name and the raw filter. It compares "all" with OrdinalIgnoreCase, and otherwise uses a prefix match on the trimmed filter when the filter ends in '*', or an exact case-insensitive match when it does not. Both commands then call it, and they format the enum value directly instead of keeping a local name string.

The behaviour should stay the same. "all*" is still a prefix filter, not "all". A bare "*" trims to an empty prefix and matches every name. Several trailing stars are all trimmed. Tests should pin down "all" and "ALL", exact matches in different case, a prefix like "Serv*", "*" alone, and a filter that is longer than the name so it does not match.